When a player buys a room for an empty cell in a district other than the one the camera is viewing, the room shop checks electricity against the viewed district. The room is then placed into the viewed district's basement, not the cell's. Rooms bought for a captured district should be checked against and built in that cell's own district, wherever the camera is. They should also be saved.

Today the room shop window reads City.GetCurrentDistrict() in two places. The first is the electricity check that colours descElcBacking red or normal. The second is the purchase path, which calls basement.TryPlaceRoom on the current district's basement. The shop item's availability check in RoomShopItem reads the current district too. Yet buildingCell already knows its own district, and the first-row check for sell and garage rooms already uses buildingCell.district.districtSettings. So the cause is simply that "current district" is taken to mean "the cell's district". Once the player owns several districts, those two can differ.

I'll place the room through buildingCell.district.basement. For the checks, I'll add one accessor that returns the cell's district, and falls back to the viewed district while no cell is set. I want an accessor rather than reading buildingCell directly, because the window opens before SetBuildingCell is called, so buildingCell can still be null when elements are first updated. For the same reason, SetBuildingCell has to rerun UpdateElementsState, so that colours and availability are worked out again for the right district. RoomShopItem should ask the window for that district too, rather than reading City directly. A test should take over a neutral district and open the shop on one of its upper-floor empty cells while the camera stays home. It should then buy a room and check that the taken district gains exactly one room and home gains none. Last, it should check that the room survives a save and continue.